In the cash document form, a few identifiers are unreadable strings: the text box that holds the amount in the main currency, the method called to refresh the other currency after a row is picked, and the field holding the cash currency's code that is passed to the rate-exchange dialog. This makes the currency and amount logic hard to follow and review. These should get descriptive names that match the form's existing naming style. Behaviour must stay exactly the same: every amount, rounding and dialog result should be what it is today.

The form writes the main-currency value into a text box named c7839fc412a33663f0ceca2a26eed73a5 from several places. For documents that are not equalizations, two handlers fill it with the unrounded product of the entered amount and tbRateCash. The Leave handler writes the same product through Functions.MyRound. The equalization path writes SumAmt * fRate / cRate * cRate, rounded, and the net-difference calculation reads the box back next to tbOpenOnInvoiceDebitLCY, tbOpenOnInvoiceCreditLCY and tbRoundingDifferenceLCY. Because the name is unclear, a reader has to trace every assignment to work out that it is the amount in the main currency.

The other two names are just as opaque. Right after SpendPlaceID is read from the selected grid row, the code calls c7727b216d0e32740bc353fa1831e3ab9(), and then compares cashCurrencyID with otherCurrencyID. That call probably refreshes otherCurrencyID from the row, so UpdateOtherCurrency says what the following comparison relies on. In the rate-exchange dialog handler, dlg.Setup receives cashCurrencyID and dlg.CurrencyName receives c0d3453a21d11b6e4accc64f8ef51750d. That field is probably the text code of the cash currency, so cashCurrencyCode fits beside cashCurrencyID.

For the text box I am choosing tbAmountLCY because nearby controls already use the tb prefix and the LCY suffix for main-currency values, such as tbOpenOnInvoiceDebitLCY, tbStaysOpenCreditLCY and tbRoundingDifferenceLCY. A plain rename is enough and carries the least risk. I am not wrapping these reads and writes in helper properties or merging the rounded and unrounded assignments, even though the repetition invites it. Either of those would change behaviour in ways that need their own review.

I am keeping the scope to these three identifiers. Other unclear names remain, such as cb5cf79e32bd66b5be0ef403ec72dac68 (the entered amount), ccdc070c76c9af23b7dd7a21ca8d2d424 (the document type compared with LocalDef.CashDocType.chteq) and c2f96fd720605ebba52b9ab43a52d3fd9. c2f96 appears paired with tbStaysOpenCreditLCY and may be its debit counterpart, but I am not sure enough to rename it now. Those can follow in a later pass once their roles are confirmed.

A rename is only complete if every reference moves together. The control is probably declared in the form's designer file, where its Name property and any event hookups such as the Leave or TextChanged handlers also use the old identifier. Those need the same rename, and so does the method definition for UpdateOtherCurrency and the declaration of cashCurrencyCode. Any use of these names elsewhere in the project, including reflection or string lookups by control name, still needs a look. There must be no logic edits. The asymmetry where two paths write an unrounded amount and the Leave handler rounds it stays as it is. It may deserve a separate look, but not as part of a rename.

A successful build is the first check, because a missed reference will not compile. Beyond that, a test should confirm that the form behaves the same. Entering an amount and rate on a non-equalization document should fill the main-currency box with the same value as before, both before and after the box loses focus. On an equalization document, picking a row should produce the same main-currency value and the same net difference. The rate-exchange dialog should still open with the cash currency's name shown.